When a diagnostics measurement has parent groups, its display text shows only the group path, for example "A, B". The measurement's own name is dropped, so measurements in the same group look identical. The text should end with the measurement's name, as in "A, B, M".

In FormatMeasurementText, a measurement with no parent returns measurement.Name, which is correct. When there is a parent, the method builds a list of IAbstractMeasurementDescriptor items by walking up from measurement.Parent and inserting each group at the front, so the root group comes first. The measurement itself never goes into that list. Every measurement under the same groups therefore gets the same text. The doc comment even says "A, B", which describes the bug as if it were intended.

The simplest fix is to put the measurement into the list before the loop. The loop inserts each parent at the front, so the measurement ends up last and the order needs no other handling. I also need to update the doc comment so it gives "A, B, M". I assume the list is joined with ", " after the loop; the comment implies that, but I should confirm the join code handles the concrete descriptor's Name the same way it handles a group's. A test should check that a measurement under "A" > "B" gives "A, B, M", and that a measurement with no parent still gives just its own name.